When a shop purchase finishes, the UX layer isn't told. This holds for real-money, advert and command purchases, and whether they succeed, fail or are cancelled. Scripts and screens need to react to the end of any purchase, knowing which item it was and how it ended. Today only the direct caller finds out.

ExecuteShopItemPurchase reports the outcome only through callback_. It has several paths: a null or invalid item fails at once, an item with an AdIdentifier goes through the ad flow, a real-money item goes through the store, and anything else runs its own purchase command. Each path calls callback_ with a PurchaseStatus, some of them probably asynchronously. No single place exists where "the purchase ended" is visible to the UX. Adding a publish call at every completion point would be easy to miss on one branch.

I'd rather wrap callback_ once, right after the early failure return. The wrapper first invokes the caller's callback with SafeInvoke, then publishes a NamedEvent "end_shop_purchase" carrying the item and the status. Every later path then announces its end without being touched. The early failure return runs before the wrapping, so it calls the caller's callback but publishes nothing. UX may be null, so the publish uses a null-conditional. A test should check that each branch publishes exactly once with the right item and status, and that the caller's callback still runs first.